When a configuration backup is restored, the tool opens the backup file and never guarantees that the file gets closed again. If reading fails partway through, the file can stay locked, and a later restore or save of the same file can then fail. The English translation for the status-bar counter also still says "user(s)", while the German text now counts "Objekt(e)", so English users see a mismatched or untranslated label.

The restore routine builds a StreamReader from cfg_path plus "\\Backup\\" plus the file name. It loops on Peek, adds each line to gl_CfgZeilen, builds text_zeilen, and then calls Close. If ReadLine throws or anything else goes wrong before Close is reached, the reader is never released. That matters here because the code elsewhere has a message about a file being in use by another user. I'll wrap the reader in a using block so disposal always happens. I could have added a try/finally, but using is the idiom the other admin project is adopting in the same spots, so the two stay consistent. The explicit Close inside the block is redundant but harmless, since disposing after Close does no harm. The read loop itself stays as it is.

The translator maps " Benutzer   |   " to " user(s)   |   ". The German counter label is probably now " Objekt(e)   |   ", as the sibling files indicate, so the key has to change to that and the English value becomes " Object(s)   |   ". Any caller still passing the old key would fall through untranslated, so that needs a look.

A test should check two things. After a restore, the backup file can be opened exclusively. In English mode, the new key returns " Object(s)   |   ".